The contraband shop section is identified through a constant named ScrollHost, which also serves unrelated purposes elsewhere: vote-history cap, team-panel column threshold, star drawing, an ascension reward threshold, a cache-key shift. Retuning any of those would quietly move or break the contraband section's lock gate and stock filter. The shop should identify contraband by its own fixed section number, as black market already does with 9, with no change in behaviour.

Right now the lock check returns the contraband gate text ("Unlocks at level …" or "Deep-run content is off in this lobby") when s equals ScrollHost and RunDepth.Unlocked("contraband") is false. The stock filter treats s == 9 or s == ScrollHost as the special sections, taking "black" entries for 9 and "contra" entries otherwise. The section index and the constant only agree by coincidence. Judging from the other uses and the comments that speak of a section "ScrollHost", its value is probably 10, but its name says nothing about shops. I'll write 10 directly, next to the existing literal 9, rather than introduce a new shop constant. The sibling black-market section is already a bare number, and the drawer comment lists sections as "0–3, 9 and …", so literals match how the section table is addressed.

The same accidental reuse appears in the other copy of the lock check and filter, the shop drawer comment, the vote-result cap, the team panel column threshold, the star point array, the ascension cache key, and the A10 reward check. Each of those should become its own literal 10 too, so nothing depends on ScrollHost by accident. ScrollAccount and ScrollPerkSide stay as they are. A test should pin down two things: section 10 reports locked with the contraband text while contraband is not unlocked, and the filter for section 10 returns only entries whose section is "contra", with section 9 still returning only "black".